The text-layout class that turns tagged strings into styled pieces is hard to read and maintain. Its fields and locals have cryptic one- or two-letter names. One parameter has the same name as a type in the class. The link-handling method has a confusing name. The public field on the piece class that holds a link's measured pixel width has a name that says nothing about what it holds. Please give these clear, descriptive names and update the comments that mention them. Rendering, layout and link behaviour must stay exactly the same.

GeDo splits a tagged string into GeDoString pieces. The constructor builds a table of GeDoType entries, one per recognised tag, and stores it in a field called `v`. It measures text through a Graphics made from a one-pixel Bitmap stored in `b`. BuildWord tries BuildPart for each style tag and BuildPartLinktable for `<Link>`. The link method splits "target|label" into `ss`, measures the label into `TextW2`, and stores that width as an int in GeDoString's public field `on`. None of these names tells the reader what the thing is. `on` reads like a boolean flag, even though its doc comment calls it a pixel width.

The worst name is the parameter of BuildPart and BuildPartLinktable. It is called `GeDoType`, which is also the name of the tag-table type used in the constructor and in the tag-search loop. Inside those methods the name means the piece's GeDoString.Type, but a reader has to stop and work out which one is meant. I will rename it `pieceType` in both methods. I will also rename `v` to `tags`, `b` to `bitmap`, BuildPartLinktable to BuildLinkPart, `ss` to `parts`, `TextW2` to `labelW`, and `on` to `Width`.

I am only renaming things. I am not restructuring. The code itself suggests other work, such as merging the two near-identical branches of the link method or turning the chain of BuildPart calls into a loop driven by the tag table. That would change control flow in code whose comments warn about an infinite loop in BuildString. So I will keep the logic identical and change names only. No arithmetic changes: the label advance is still measured on the label plus a space minus `spaceW`, and the DownIndex advance is still measured at 11 pt.

The comments have to move with the names. The constructor comment says every listed tag needs a BuildPart or BuildPartLinktable branch. The BuildWord comment talks about "a tag in v". The link method comment says the width is "stored in on" and refers to `ss[0]` and `ss[1]`. All of these must use the new names, or they will mislead the next reader about the invariant that keeps BuildPostPart making progress.

The rename of `on` is the only one that reaches outside GeDo. `on` is public on GeDoString, so every place that reads it must switch to `Width`. That is probably the link drawing or the mouse hit-testing that uses `mouseX` and `mouseY`. I need to look through the whole project for reads of `on`, because any I miss will stop the build. `Width` does not seem to clash with any other member of GeDoString, but I should confirm that. I also need to check that nothing else in the class is already named `tags` or `bitmap`. The Dispose method has to dispose `bitmap` instead of `b`.

A test should show that behaviour is unchanged. Plain, bold, multi-line and DownIndex input should produce the same sequence of pieces with the same type, Text, Line, LineD and X values as before. A `<Link>` with "target|label" should give Text as the label, Link as the target, and a Width equal to the truncated measured label advance. A link without '|' should use the text for both. A link with a second '|' should still ignore anything after it. A string with a tag that is not at index 0 should still terminate.